The comments in the importer registration window describe its screen states as Normal, Incluir, Alterar and Excluir. The code only uses the State enum members Browser, Insert, Update and Delete, so the comments don't match what a reader sees in the calls. The other registration windows have the same mismatch, each with its own vocabulary: Navegacao, Consulta, Browsing/Updating, Alterando. We want the comments in every one of these windows to refer to the states by their actual enum names, so the documentation can be read against the code without translating.

In this window, EstadoTela and EstadoCrud switch on State values, and every call I can see passes State.Browser. The comments still talk about "Normal", "Incluir", "Alterar" and "Excluir". Examples are the summary on _isUpdate, the EstadoTela summary about grid and field locking, the note in the Delete branch that clears the checkboxes before returning to the browse state, the reselect note in the save path, and the ordering note in Window_Loaded. Nobody reading these can find a member called Normal. The enum was probably renamed at some point, or the comments were written from a UI description. Either way, the names no longer line up.

The fix is to rewrite each comment using Browser, Insert, Update and Delete. I could leave the Portuguese words and add the enum names in parentheses, but that keeps two vocabularies alive, and the other windows already drifted into different ones. One set of terms, taken from the enum, is the only thing that stays consistent. Behaviour does not change at all. _isUpdate is still set only for Update, Delete still clears the fields and falls through to Browser, and the list is still loaded before entering Browser.

The same cleanup has to happen in the sibling windows: producer, product, color and box. They use "Browsing", "Navegacao", "Consulta" and "Normal" for the same states. I'll also recheck one producer comment that claims canceling clears the form; the code near it concerns the Delete case. Comments are not compiled or tested, so I only need to confirm the project still builds. A quick search for the old state words afterwards will show whether any were missed.